The UI tests keep repeating the same long expression whenever they click one of the main window's picture-box buttons or read a pixel of the preview image. This noise makes the tests hard to read. Tests should be able to do both with a short, clear call on the window helper.

Across several test files, every picture-box button press is written as v.En wrapping Evento on Campo<PictureBox>(v.Form, name) with "OnClick" and EventArgs.Empty. Every preview check is v.En wrapping Pixel(IconoMuestra.Imagen.Image, x, y). The Vista helper itself repeats the pixel form for Cuerpo and Solapa. I want two instance members on the window helper that already owns En and Evento: Pulsar(string boton) and PixelVista(int x, int y). Both should marshal through En, so callers can't forget to run on the UI thread.

There is an edge case. In the update test, the call already sits inside a v.En lambda, and I'll call v.Pulsar there too. I still need to check that En handles nesting when it is already on the UI thread, probably by calling directly rather than invoking. Pixel reads of other images, such as IconoMuestra.ImagenIcono, stay as they are. Button clicks on the botonera array also keep using Evento directly, because Pulsar only looks up fields of Form by name. The existing assertions act as the check that the behaviour has not changed.